The test base class builds scene objects with its own helpers, and the menu test world builds its own copy of the bike menu scene. The example's start program, which now has to run the bike game as well as the uGUI flow, needs the same objects. Scenes should be set up in one place so that the tests and the example build identical objects and cannot drift apart.

Today World holds protected static helpers. Obj makes a GameObject with the given components. Gui makes a 40 by 24 pixel GUITexture centred at fractions of the screen, with zero scale and an optional parent. Label makes a GUIText. MenuWorld builds the bike menu on top of these, with its own button list, Textures and Part, and the start program registers its scenes inline. I am moving the scene set-ups and their helpers into the example's Scenes class, so the start program can run the bike game from the same builders that the tests use. Keeping a copy in World would let the two drift. Making World call into Scenes would leave two names for one thing.

So I delete Obj, Gui and Label from World. I add a global using static Scenes at the top of the file, so every World subclass still resolves Obj, Gui and Label unqualified. The Scenes copies are public static, not protected. Label now also takes an optional parent, so its existing one-argument calls still work. Script stays in World, since it wraps Host.Script. I still need to check that the test project compiles the example's Scenes.cs, and that no subclass defines a member with the same name that would shadow these. The tests should still find each named GUITexture at its centre.